The panel settings can only hold the older Dimension model codes, so a panel saved as a Flex model, such as FX050, or as the generic model cannot be read back. Settings should carry the newer panel model codes so every supported panel loads correctly.

Today `ModelCode` is typed as the `GalaxyModelCodes` enum that lives directly in `TORDABEX.Galaxy.Common.Configurations`. The loader fills it with `Enum.Parse` on the stored `GalaxyModelCode` property. The newer model catalogue keys its models by a separate `GalaxyModelsConfigurations.GalaxyModelCodes`, which also has `Generic` and the Flex codes. Any stored name that exists only in that newer enum is probably not a member of the older one, so `Enum.Parse` would throw and the whole settings load would fail. I want to switch both the property type and the parse target to the newer enum. Because this file sits in the `Configurations` namespace, the bare name still binds to the older enum, so I have to qualify it every time.

The parse stays case-sensitive, and a missing key still fails on the dictionary lookup as it does now. Any code that reads `ModelCode` and expects the older enum still needs a look. A test should load settings stored as FX050, as Generic and as a Dimension code like GD264, and check that an unknown name still fails.